The pass-and-play tests check too little of the new-player tutorial. Only the second slide's highlight ring is verified; the later slides are just clicked through, so a step that stops ringing its tile or unit goes unnoticed. One of those steps rings the unit the player has selected, so it only shows once a unit is picked. The game over screen's View button is also untested. It should leave that screen and show the finished board with its top HUD. Both flows are what a new or finishing player sees, so both need coverage.

Today the tutorial test presses Next once and checks that slide 0 hides, slide 1 shows, and a "TutorialHighlight(Clone)" exists under the tutorial's own transform. It then loops from 2 up to and including `slides.Count`, pressing Next and running 30 frames, without asserting anything about those slides. Its only checks after that are that the main tutorial is marked complete in Preferences and that the controller is gone.

I want one loop over slides 1 through `Count - 1`. Each pass presses Next, runs 60 frames, checks that the previous slide is hidden and the current one shown, and checks that a highlight exists. A final Next then closes the tutorial, and the completion checks stay as they are. I am switching the lookup from `transform.Find` to a global `GameObject.Find`, because some highlights may not be parented under the tutorial, for example a ring placed on the board. That is an inference, and I will check where highlights are instantiated. The assert message carries the slide index so a failure names its step.

The third slide rings the selected unit, so before advancing to it I tap hex (2,3). I will confirm that the started match really has a unit there for the current player. Otherwise the tap selects nothing and the check fails for the wrong reason.

For game over, I am extending the existing destroyed-base test rather than writing a new one, because it already reaches the screen with a known winner. After the slot assertions it presses "View" and runs 60 frames. It then asserts that no GameOverController screen remains, that `TopMenuController.instance` is active, and that `HexViewComponent.instance` is not null.

The ScreenManager change to skip the top-screen transition when the screen list is empty may be what the View path needs. I still need to confirm that, and confirm that View is wired to a handler that restores the HUD.